Calls to Instantiate across the game scripts still cast their result to GameObject with "as GameObject" or a "(GameObject)" prefix. Instantiate already returns the type of the prefab it is given, so these casts are just noise. They should go so the spawning code reads cleanly, with no change to behaviour.

In Frog, the attack spawns the joint projectile with Instantiate(jointWeaponPrefab, …) and then applies "as GameObject" to the result. Instantiate returns the same type as the object passed to it, so with a GameObject prefab the cast does nothing. Probably jointWeaponPrefab is declared as GameObject, but I should confirm that, because if it were a plain Object the call would no longer compile. The later GetComponent<SpriteRenderer>() call and the sortingOrder copy stay unchanged.

I'll strip the same casts in Doritos, MtnDewWeapon, Gun, IlluminatiController, GameController (including the "(GameObject)" cast on the canvas) and EffectsController. For each one I need to check the prefab field's type for the same reason. While in EffectsController I'll also drop the unused illuminaties local and turn the empty-if guard into a direct early return. No new tests are needed. The project compiling, and spawning behaving as before, is enough.